In the ritual effect's Apply and Remove methods, the loop variable over production buildings is called l_construction. The loop only ever iterates things obtained as IProductionBuildingManager, so the name misleads readers, especially next to the husbandry-skip comments. Rename it to reflect what it holds, so the two loops read clearly and stay easy to keep symmetric. Behaviour must not change.

Both Apply and Remove iterate _constructionSceneManager.GetWithImplementer<IProductionBuildingManager>(). Each skips anything that is also an IHusbandryObjectManager and otherwise subscribes or unsubscribes GetMultiplyModifier on EfficiencyController.OnGetMultiplyModifiers. The variable is named l_construction even though its type is the production building interface. That name makes the husbandry check read as if it filtered arbitrary constructions rather than production buildings that also happen to be husbandry objects. I rename it to l_productionBuilding in both loops, keeping the l_ prefix convention the file already uses for locals.

I make the rename identically in Apply and Remove. The comment in Remove says the skip must match Apply exactly, and keeping the two loops textually parallel makes that easy to verify by eye. I leave the skip condition, the event hookups and the comments as they are. ConstructionBuiltHandler is outside these loops, so I don't touch it here, though it probably has similar naming worth a look separately. This is purely local renaming with no semantic effect, so no new test is needed.